When I pick a mailing list in the combo box and fetching its mailings from Zaltetia fails, the exception escapes the command. The progress bar can stay spinning, and nothing tells me what went wrong. The failure should be reported in a clear error dialog, and the progress bar should reset.

The command currently shows the progress bar as visible and indeterminate. It then awaits Task.Run around zaltetiaHelper.GetMailingsFromZaltetia(selectedCmbBoxItem) and assigns the result to ZalteTiaingsNames. Nothing guards that await. If the helper throws, for example on a connection or server error, the exception propagates out of the async handler. The lines that hide the progress bar and clear ProgBarIsIndeterminate never run, and the user gets no explanation.

I plan to wrap only the fetch and assignment in a try/catch and show a MessageBox that carries the exception message, with e.Source in the title. The progress-bar reset stays after the block, so it runs on both success and failure. I'm not using finally, because the catch already swallows the error. On failure ZalteTiaingsNames keeps its previous value. A test should make the helper throw and check that a dialog appears and the progress bar ends hidden and not indeterminate.